Several reception-desk bugs need fixing. Typing extra characters into the doctor-number field should not change what it holds. Entering the patient's name on the cheque screen must not log any exception. After the countdown is stopped, starting it again should resume from where it stopped, and stopping it a second time should freeze it there. These flows are exercised in every reception level.

The reception test types "Sx#am1234567" and expects the name "Sam" and the doc name "7". It stops the timer at "29" and checks that it stays there. It never restarts the timer, never overfills the doc field, and never checks the log during cheque entry. So three things go unpinned: how an overlong doc entry behaves, whether the cheque-name path throws, and whether stopC really releases the countdown so a later startTimer can drive it again. I probably need to make the field ignore keystrokes past its limit rather than overwrite or throw. The cheque input handling needs a look for whatever raises, likely an index or null path after the name fills. The timer coroutine also has to be restartable without doubling up.

In the test, I add a trailing "7" to the typed string and still expect the doc name "7". After the cheque name, I assert that Debug.logs holds no "Exception". I extend the timer section: start it again, run just over a second, expect "28", stop it, run 2 s, and expect it still at "28". The same check also shows that a second stop works and that no leftover coroutine keeps ticking.